The credit product class maps its operator, phase, employee and session context values onto the p_nOPID, p_nPHID, p_nEMID and p_nSEID parameters. It refers to these context values by names that don't match what the rest of the product classes now use. The wanted outcome is that this class names the same four context values as its siblings, so it builds against the shared constants and passes the right values to PRODUCT.Credit_GetCRS and PRODUCT.Credit_Save.

The credit class's attributes currently pass RContextParameter.OP, PH, EM and SE for the four stored-procedure parameters. Every other product class around it has its own spelling for the same slots: OperDay, Page, SEansid, Operation, Phase, BankDep, OperationID, EventID, FilialID, CustomString, DatePosition, Service and so on. Some of those names don't even describe the parameter they feed; EventID feeds p_nEMID, for example. The sibling classes are converging on a single set of members, OPID, PHID, EMID and SEID, that mirror the parameter names. So the old short names here should be retired in favour of these. If they stay, this file probably won't compile once the old members go, or it will keep resolving to values nobody maintains.

The fix is a rename only. The parameter names p_nOPID, p_nPHID, p_nEMID and p_nSEID stay the same, and so do the attribute order, the load, save and delete procedures and the p_nAGRC and p_bNew class properties. I won't add aliases for the old names, because that would keep the inconsistency alive. Other files beyond the siblings probably still reference the old members and need the same treatment, so I should search for them. A test should confirm that loading and saving a credit still sends the current operation day, phase, employee and session IDs in the matching p_n* parameters.